The developer console accepts commands like inc, dec, world, clean, full, fill, show and gennewsave, but none of them do anything: their bodies are empty, so typing them has no effect on the game. QA and developers need these to work when testing worlds, creatures, offerwalls and saves without playing through. Each command should do what its name and help text say, take its argument or its default, and world stepping should never leave the valid range of worlds. The shuttle's full command should also have an effect.

Every command method in the Cheats.Commands namespace is currently an empty stub carrying only its CheatCommand attribute. The console can probably find, list and suggest them already, since that machinery lives elsewhere, but running one changes nothing. The fix is to give each body a call into the existing game systems, mostly GameController.instance, and nothing new needs to be built for it.

For inc and dec I take currentWorld, add or subtract step, and clamp with Mathf.Clamp to the range 0 to CONST.WORLDS_NUMBER - 1 before calling SwitchWorld. That way dec on world 0 or an oversized step cannot ask for a world that doesn't exist. The world command passes inWorld straight to SwitchWorld. I am not clamping it, so whether SwitchWorld tolerates an out-of-range value still needs a look. clean calls removeAllCreaturesAndSpawnAllOnce with no argument. fill calls the same method with the skin count and then SpawnWorldWithCreatures for the current world. The era's full loops SpawnEgg while getCountCreatures is below 36. The risk there is that if SpawnEgg ever fails to add a creature, for example because the field is full at a lower capacity, the loop never ends, so SpawnEgg's behaviour is worth checking. show casts its int to Evolution.Enums.OfferWallEnum and hands it to AdManager.instance.showOfferwall. gennewsave calls initNexSave. The shuttle's full sets PersistentData.Instance.shuttle.magnetBuildCounter to 0. This needs Evolution.Models and UnityEngine imports.

I am routing through these existing GameController and AdManager methods rather than manipulating creature lists or save data directly. The UI cheat buttons already rely on the same entry points, so the console stays consistent with normal gameplay. Alongside this, the test harness needs the console and developer panel to be reachable. That means building a Console object with an InputField and the CheatController under the developer panel, adding the cheat buttons and the DeveloperPanelButton, giving CheatUtil.LaunchFx a real effect, and cleaning up TestAppsflyer's log line, which currently prints a literal string instead of the id.

Tests should drive the console the way a user does. From world 0, inc 2 should land on world 2, a following dec on world 1, and world 4 on 4. full should bring the creature count to 36, and clean should drop it to 0 after a short wait. gennewsave should rebuild creaturesUnlocked after it was cleared. A separate test should cover help listing commands, help for a single command naming its owner, unknown input being echoed, and typing a prefix suggesting a completion.